The strain computation code in this part of the computation layer no longer builds against the current shared computation APIs. The derivative computer it uses for strain rates has renamed constructor parameters. The tensor computation helpers expect a tensor type that the local tensor-type value does not convert to implicitly. I want these call sites brought back in line so the project compiles again, with strain, strain-rate and tensor results staying exactly as they are today.

When the strain computer sets up strain-rate computers, it builds one SimpleDerivativesComputer per velocity graph type. It passes the strain values, the velocity graph type, GraphDataValueType.None for the time target, the measurement timestamp and a false flag, all as named arguments. Those names no longer exist on the constructor, because the derivative and post-correlation APIs have been renamed across the project. Named arguments bind by name, so every such call now fails to compile.

I'll keep the named-argument style with the new names: referenceValues, velocityGraphType, accelerationGraphType, referenceTime and keepReferenceValuesAsPrevious. I could drop to positional arguments. But the names document which slot gets None and which gets the timestamp, and they catch any future reordering. One point I still need to check is whether keepReferenceValuesAsPrevious really means the same thing as the old timeBaseForSpaceTarget. I'm passing false for it, just as before, while the other computers in this area pass true as the flag to InitializePostCorrelationComputer.

The ComputeXyz, ComputeSurface and ComputeXy calls pass tensorType, which is not a TensorType, so each call gets an explicit (TensorType) cast. The post-correlation tensor code makes the same cast on _tensorType. An enum cast only maps the underlying numeric value, so I need to confirm that the two enums' members line up value for value. If they don't, the code compiles but quietly picks the wrong tensor. Tests should pin strain-rate values for a known sequence, and the tensor output for each Tensor3DComputationMethod branch and each tensor type, so both remain unchanged.